RDP connections to a Hyper-V host can open a single guest through VM Connect, but there is no way to see all the guests on that host at once. Users want a dockable Hyper-V dashboard. For each guest it should show the state, health, memory and uptime, with a thumbnail of the selected guest. It should let them refresh the list and start, shut down or turn off a guest. It can also show the host's CPU and free memory. Failures need clear messages. All new text has to be localizable like the rest of the protocol strings.

The protocol's localized strings live in a generated strongly typed resource class, `Mui.Protocol`. Each string has a static property that calls `ResourceManager.GetString` with `resourceCulture`. Hyper-V already has an entry, `hvStrProtocolName` ("Hyper-V (VM Connect)"). Nothing exists yet for the dashboard I'm building: the `HyperVDashboard` DockContent with its toolbar, guest ListView, status strip and timers. That form already sets its title from `Mui.Protocol.hvStrDashboard`. It will also need column headers, button captions and status or error texts.

I use the existing resource class rather than hard-coding English text in the form. That keeps the dashboard translatable, and it matches how `hvStrProtocolName` and the other protocol strings are used. The column headers become `hvColState`, `hvColHealth`, `hvColMemory` and `hvColUptime`. The toolbar actions become `hvStrRefresh`, `hvStrStart`, `hvStrShutdown` and `hvStrTurnOff`. Their wording follows the two different stop modes in `HyperVManagement.VmRequestedState`. Shutdown goes through the guest's shutdown component, and TurnOff is a hard stop. Users need to see that difference in the labels. The window title uses `hvStrDashboard`.

Several strings are format strings, and their placeholders must line up with how the dashboard calls `string.Format`. `hvStrHostFailed` takes the host name as {0}. `hvStrStateFailed` takes the guest name as {0} and the return code from RequestStateChange as {1}. `hvStrHostResources` takes the CPU load as {0}, then free and total memory in MB as {1:N0} and {2:N0}. The N0 format keeps large MB values readable in the user's culture. `hvStrHostResourcesFailed` has no arguments. The status label falls back to it when the CIM query for host resources throws. I keep the "could not be queried" and "could not be read" messages separate. Failing to reach the host at all is a different situation from only losing the resource line, which is optional and controlled by `ShowHyperVHostResources`.

The accessors go in alphabetical order among themselves, ahead of `hvStrProtocolName`, and use the same German "Sucht eine lokalisierte Zeichenfolge…" summary the generator writes. That means only the summaries match what regenerating it from the resx would produce. The neutral .resx also has to get all thirteen keys with the English values that appear in the summaries. Otherwise `GetString` returns null and the UI shows empty headers. Any translated resx files should get the same keys. If they lack them, resource lookup falls back to the neutral culture, which is acceptable until translations arrive.

One edge case: the state-failure code is an integer returned by WMI, and a guest name may contain braces. Because both go in as format arguments and are never concatenated into the format string, that is harmless. The uptime and memory columns only need headers here; how the values are formatted stays in the dashboard.

For tests, I want every new key to resolve to a non-empty string under the invariant culture. That catches a missing resx entry. Each format string should also format cleanly with its expected argument count: `hvStrStateFailed` with a name and an int, `hvStrHostResources` with a number and two longs. A placeholder mismatch would then fail the test instead of throwing FormatException at runtime in a timer tick.